In the coroutine that builds the 64 left-wall grid cells, the local variable is misspelled `girdLeft`. This makes the code harder to read and search for. Rename it to `gridLeft` so it matches the `Grid` type and the `Grid.Side.Left` naming, with no change in behaviour.

The loop runs i from 0 to 63. Each pass instantiates a Grid, sets its side to Grid.Side.Left, halves its scale and stores the index. It then places the cell with the sloped formula, hides it, adds it to gridList[Grid.Side.Left] and yields. The only problem is the local name `girdLeft`, which is a typo for grid. It gets in the way when searching for "grid" and reads like a different concept. The rest of the codebase is getting similar readability renames of local names.

The variable is a local inside the loop body, so renaming every use within that block is the whole job. Nothing outside the loop can refer to it. No serialized field or public API is involved, and the position formula, the hide call and the list insertion stay exactly as they are. The existing comment example (i = 9 landing at (-282.5, 237.5)) still holds. A test would only need to confirm the 64 left cells keep the same positions, scale and index.